Clicking an unselected light, or pressing Space or Enter on it, reports the selection twice: WasSelected fires two times. Each selection gesture should raise WasSelected exactly once, whether or not the light was already selected. Listeners should not react twice to one action.

Right now both Ellipse_MouseUp and the Space/Enter key handler set Selected = true and then call SelectionChanged() unconditionally. The old comment says it plainly: the Selected setter already raises WasSelected when the value changes. So for a light that wasn't selected, the setter fires once and the explicit call fires again. The explicit call exists only to cover the case where the setter does nothing, which is when the light is already selected.

The fix is to capture FSelected before assigning and call SelectionChanged() only if it was already true. I'd rather do that than drop the setter's notification, because other code probably sets Selected programmatically and still expects the event. Both input paths need the same guard, and the comments should say "once." A test should click an unselected light and assert one WasSelected, then click it again and still get one.